This shared source file carries two type definitions that no longer belong here. One is `ClientCache`, a static holder of client-side state: cached avatar bytes, robot drag data, a texture cache, slot identifier mappings and loading flags. The other is the small `ClanFlags` struct. Keeping them in this catch-all file makes them hard to find and maintain, and risks duplicate definitions if they are declared elsewhere. The file should stop defining them. Every existing user must still compile and behave exactly as before.

Today this file declares `ClientCache` as an internal static class. It holds mutable fields: `cachedAvatarData`, `dragData`, a `CircularBufferIndexer<string, Texture2D>` sized 150, a `slotIdentifiers` dictionary keyed by `UniqueSlotIdentifier`, the flags `isLoaded` and `isPending`, and a `pendingIds` hash set. The file also declares `ClanFlags`, a struct with readonly fields and a three-argument constructor that sets `IsEnabled`, `IsVisible` and `IsLocked`. Both sit between unrelated types, `PlayerStatsData2` and `PlayerNode7` for the first, and `CreateClanPresenter` and `SaveSeasonXpRequest` for the second.

I want these definitions out of this file. I won't just rename them or leave them here with a new home beside them, because two declarations of the same type in one assembly will not compile. The type names and member names must stay exactly as they are, since callers reach the static fields directly. The namespace and accessibility must stay the same as well. For `ClientCache` the initializers also matter, and probably more than anything else: the texture cache capacity of 150, the empty collections, and the false flags and null references all have to carry over. A static class with field initializers runs them lazily, so the order in which it gets initialized should not shift either.

Other files change alongside this one, and I still need to check that exactly one definition of each type remains and that nothing else depends on where they lived. There is no logic to unit test here. The check is a clean build, plus confirming that texture caching, avatar caching and clan screen state behave as before.